The device classes name their port configuration templates in several different ways. Some use the full IXNEREN.Simuland4.Ports prefix on every type, some use a partial Simuland4 prefix, and a few helpers still sit in the old IXNEREN.COM namespace. This makes the port-selection code long and hard to scan, and any move of a type breaks references in scattered places. I want device code to refer to port creator types by their short names inside one consistent namespace. The ports, PoE settings and version steps each device produces must stay exactly as they are.

In this device class, NewPortCfgCreator chooses a port template by idx and Version. For the copper PoE ports, version 69 and later pass idx < TotalPoEPorts as the PoE flag. Versions 67 and 68 use the v067 template with PoE always on, and older versions use v065. Indexes 16 and 17 take the SFP template for v071, v067 or v065. Index 18 takes the 1000T template, v067 or v065. Every one of these types, including the CfgCreatorPort return type and the null cast, is written with the full IXNEREN.Simuland4.Ports prefix, so the branching logic is buried in namespace noise.

The underlying need is to pull the device-side types into IXNEREN.Simuland4.Devices. Sibling classes already write the type two ways, either with the same full prefix or as Simuland4.CfgCreatorPort. IpAddr and the typed collection still live in IXNEREN.COM, and a few files carry a using static for MiscFunctions that they no longer need. Once the port creator types resolve by short name here, probably through the namespace move plus a suitable using elsewhere in the project, I can drop the prefixes. I prefer that to adding a using alias per file, because an alias would keep two naming schemes alive and hide the inconsistency rather than remove it. The same edit applies to the 8-port PoE subclass, the two 6393 devices and the three files that use the Simuland4 prefix.

The risk is ambiguity. If CfgCreatorPort, PortPoeMType or any versioned template name is still defined in more than one namespace that these files can see, the short name will either fail to compile or bind to the wrong type. I need to check that each name has exactly one definition reachable from the Devices namespace. Anything that still refers to IXNEREN.COM.IpAddr, or to the removed MiscFunctions import, also needs a look so nothing is left dangling. Everything else in the method stays as it is: PortRemap, the PoE flags, the PortPoePowerLimits = this assignments and the Version thresholds.

A clean build is the first check. Beyond that, a test should build each affected device at Versions 65, 67, 69 and 71. For every index it should confirm the concrete creator type returned and its PoE flag. It should also confirm that an index not covered by the switch still returns null.